The ASF writer code cannot get at the filter's profile settings. When the writer filter, or an object that filter returns, is used through IConfigAsfWriter, IWMProfile, IWMProfile2, IWMProfileManager or IWMMutualExclusion, the runtime does not treat those interfaces as the COM interfaces their IIDs name. Casts and calls on the native objects therefore fail instead of reaching the filter. The wanted outcome is that each of these interfaces binds to the real COM interface by its GUID and calls the native methods through the vtable, so Windows Media profiles can be read and set.

Each of these interfaces has a Guid and InterfaceType(ComInterfaceType.InterfaceIsIUnknown) attribute, and the summary on IConfigAsfWriter says it is bound by its IID with methods in vtable order. ComImport is missing, though. Without it the runtime treats the interface as an ordinary managed interface that happens to carry a GUID, not as a declaration of an existing COM interface. A cast from a runtime callable wrapper then does not go through QueryInterface in the intended way, and it probably throws InvalidCastException. Calls would not go to the native vtable in declaration order either. So the profile objects that come back from the writer are unusable.

The fix is to add ComImport next to the existing Guid and InterfaceType attributes on IConfigAsfWriter, IWMProfile, IWMProfile2, IWMProfileManager and IWMMutualExclusion. The GUIDs and the method order stay as they are. I could instead write hand-made wrappers or call through IDispatch, but these interfaces are IUnknown-only and already declared to match the vtable, so ComImport is the direct fix. It also keeps the PreserveSig signatures returning HRESULTs as they are.

Two inheritance cases need care. IWMProfile2 derives from IWMProfile, and IWMMutualExclusion derives from IWMStreamList. With COM interop a derived interface's vtable does not automatically include the base methods, so both derived interfaces still need a look to confirm they work through their own vtable. I also need to check that IWMStreamList and any other interfaces these signatures return, such as the stream configuration types, carry ComImport too; otherwise out parameters of those types fail the same way. A test should create the ASF writer filter and cast it to IConfigAsfWriter. It should then fetch the current profile as IWMProfile, query IWMProfile2 for GetProfileID, and check that each call returns S_OK and not a cast failure.